When a user types into a metadata text box cell in the grid, the typed text is not reliably committed. The grid is not told the cell is dirty, and the value it reads back may be stale. Edits should be saved as the user types and commits.

Today GetEditingControlFormattedValue in DataGridViewMetadataTextBox returns EditingControlFormattedValue, a property the control keeps separately from what the user sees. Nothing ties it to Text, so after typing, the grid probably reads an outdated value when it commits. Also, nothing sets EditingControlValueChanged or calls NotifyCurrentCellDirty when the text changes. The DataGridView therefore may treat the cell as unchanged and skip pushing the edit.

My fix is to return Text directly as the formatted value. I also override OnTextChanged so it calls the base first, then sets EditingControlValueChanged to true and notifies EditingControlDataGridView that the cell is dirty. That call needs a null check, because text can change before the control is attached to a grid. I'll update the class summary so it no longer says the control keeps its own formatted value. A test should type into the control hosted in a grid and check two things: that the current cell becomes dirty, and that the committed value equals the typed text.